ParentiadorSemY is meant to make an object follow its target without taking its height, but at present it also copies the target's y, so the follower snaps fully onto the target. It should track the target's x and z every frame and keep its own y.

Right now Update copies the target's x, then z, then y onto this object, one axis at a time. It does this because Transform.position returns a copy, so each edit has to be written back. The net result is that the object lands exactly on the target's position every frame, which contradicts the class name ("sem Y", without Y). The fix is to remove the y copy and leave the x and z handling as it is. I considered rewriting the whole thing as a single Vector3 built from the target's x and z plus our own y, but the per-axis pattern already works, so the smaller edit is enough. The comment above the copies also needs updating to say that the object keeps its own y. I'm not touching the optional rotation block under rot1.

A test should put the target at some height and the follower at a different height, then step a frame. The follower should end up with the target's x and z and its own y. It should then move the target, including a change in y, step again, and check that the follower picks up the new x and z while its y stays unchanged.